When someone cancels the progress dialog with the Cancel button, Escape or the window's close box while the task is running, the running job should be told to stop. The dialog should stay open until the job finishes, so Execute returns after the job has ended and reports that it was canceled.

Today OnClosing vetoes a close only under its existing first check. The completion path turns btnCancel back on so that this check lets the final Close through, which suggests the check depends on the button's state. A close that gets past that check probably goes straight to base.OnClosing. Nothing in OnClosing asks m_ProgressMonitors to cancel. So a close-box click can probably dismiss the dialog while the job keeps running, and Execute can return before the job stops. I want OnClosing to be the single place that reacts to every user close path. While the task is still running, it should call m_ProgressMonitors.Cancel() and veto the close.

I could instead let the window close at once and leave the job running, but then Execute would return while the job is still in progress. So I add a flag, m_TaskEnded, that the completion branch sets just before its own this.Close(). Without it, the dialog's own shutdown would be vetoed forever. Repeated close attempts call Cancel() more than once, so I still need to check that this is harmless. A test should cover both the Cancel button and Close(). It should use a job that polls IsCanceled, and assert that the cancel reached the job, that the job ended before Execute returned, and that Execute returned true.